Nothing happens when the section database is asked to load. The data-service wiring method is empty, so no services get created or connected. Loading the shipped section tables and searching them therefore cannot work. The services should be created and joined together so that loading and search behave end to end.

Right now `wireUp` in `DataServices` has an empty body. After it runs, `SectionInfoDatabaseService`, `ReferenceShapeService`, `SectionInfoParsingService`, `SectionTableLoadingService` and `DataLoadingService` are all still null. Anything that calls `wireUp` and then reaches through those properties, such as `SectionSearchService.loadSync` going to `DataLoadingService.loadSync`, would fail. I'll create each service through its property setter. The order matters because of dependencies: the database service comes before the reference-shape service, the parsing service before the table-loading service, and the data-loading service last, since it holds all three of its collaborators.

I pass the already-assigned backing fields to the object initializers rather than building new instances. That way every consumer shares one database and one parser; separate copies would let the loader fill a database that the reference-shape pass never reads. It is probably worth checking that the backing field names match what the setters write, since the casing differs between `_SectionInfoDatabaseService` and the others. A test should call `wireUp` and check that the dependents hold the same instances as the top-level properties.